Today the only way to add an image process to a document class is to invoke the add-process action with a process type in code. A user has no way to do it from the interface. Right-clicking the process list in the session tree should offer the factory's processes by display name and add the one chosen.

Action.AddProcess already adds a process, but only when it is clicked with a Type argument, so nothing in the UI reaches it. I want one command per process type in the document class's ImageProcesses.Factory.Processes. Each gets the id "Action.AddProcess." plus the type name and, when clicked, forwards to Action.AddProcess with that type. Each is tagged with ProcessList metadata, so the session tree's new context menu lists it when the process list is right-clicked. The name and description come from the type's DisplayNameAttribute, or the type name if it has none. I copy the loop variable into a local before the lambda so every handler keeps its own type. A null class or factory means no commands. Because the session is created again, I skip any id the CommandManager already has, so repeats make nothing twice. BPManager has to call this once the session's classes are initialized.

The test should pin the whole path. It selects the process list, raises a right-click on its tree node, and clicks "Deskew" in the menu. It then checks that scanning straightens the page and that Edit.Delete removes the process again.